The V1 settings form's export and import of device settings to a .sellerix file does not work yet. The form already gathers each section (Property, Record, Product and the rest) into a dictionary and reads files back, but the shared pieces it relies on are missing. These are turning a frame's setting values into dictionary entries, writing them back into write requests, and encrypting and decrypting the file contents. A file saved here should also open in UpdateFormV200, and the reverse. A value that cannot be read should produce a clear error naming the setting.

The export path in this form builds a dictionary and fills it one section at a time by calling ExtractDeviceSettingsToDictionary with a section name taken from the SettingRecord enum and the matching read response, such as _usb100.SettingReadProperty.Response. The comment there notes that classes cannot be passed directly but a dictionary serializes cleanly. What's missing is the machinery behind those calls: the extraction helper itself, the reverse step that pushes imported values into the write frames, and the encryption around the JSON. Until those exist, the export and import handlers cannot do their job.

For extraction, I reflect over the public instance fields of the frame type T. I take each one whose value is a ValueConverterC.ISettingValue and store its DynamicValue under "section.fieldName". Reflection keeps this generic across all fifteen frame types, so I don't have to hand-write a mapping per section, and V2 can reuse the same helpers. DynamicValue may be null, so the dictionary becomes Dictionary<string, object?>, and the call site changes to that type as well.

Import goes the other way. CopyImportedValuesToRequest walks the same fields on the target frame and looks up "section.fieldName" in a Dictionary<string, JsonElement>. A missing key simply skips the field, and keys that match no field are ignored. ParseJson deserializes the element's raw text into the runtime type of the current DynamicValue and returns null on a JsonException. I turn that null into an InvalidDataException that carries setting.Title and the raw JSON, so the surrounding catch shows the user which setting broke rather than a bare parse error. That message box is already in place.

For the file format I use AES with a key derived by PBKDF2 (Rfc2898DeriveBytes, 10000 iterations, 32 bytes) from a passphrase and a fresh 16-byte random salt per file. The output is the salt, then the IV, then the ciphertext. Decrypt reads the salt, derives the key, reads an IV of BlockSize/8 bytes, and decrypts the rest. The passphrase constant is internal because UpdateFormV200 has to use the same one for files to work in both screens. I still need to confirm that UpdateFormV200 writes exactly this layout and iteration count. The stream helpers ReadExactly(int) and ReadToEndBytes are probably project extension methods, and I still need to check that they exist and throw on short input. A truncated file or the wrong passphrase will probably surface as a CryptographicException from padding, which the existing catch also reports.

There is also a small cleanup in the control-enabling loop: ctrl.Name.Contains(pattern, StringComparison.Ordinal) becomes the single-argument Contains. That overload already compares ordinally, so matching does not change. The other files bring in what these helpers need: the SettingRecord section enum, the renamed SettingWrite and SettingRead command keys, and the _usb100 field.

Tests should pin down several things. Encrypt followed by Decrypt must return the original JSON. Two encryptions of the same text must differ because of the random salt and IV, yet both must decrypt. Extracting a frame and copying it back into a fresh frame of the same type must reproduce every ISettingValue. An element of the wrong JSON type must raise InvalidDataException with the setting's title in the message. A file produced by UpdateFormV200 must import here without error.